The video-reward manager keeps running counts of levels played and lost. Nothing appears to read these counts anymore, so they are dead state. Drop the bookkeeping, but keep LevelPlayed and LevelLoosed callable so existing game code that reports level results still compiles and runs unchanged.

Right now the class holds two protected ints, levelsPlayed and levelsLost. LevelPlayed and LevelLoosed do nothing except increment them. Nothing in this file ever reads them. The counters are protected, though, so a derived class could read them, and I still need to check whether any subclass does, perhaps to gate how often rewards are offered. If nothing uses them, the counting is leftover state that only misleads anyone reading the class. The fuller cleanup would delete the two methods as well, but callers probably sit in gameplay code that reports level outcomes. Keeping them as empty public methods avoids touching those call sites, and the odd spelling of LevelLoosed stays for the same reason.

Any subclass that reads the fields will stop compiling once they are gone. That is the main thing to check across the project, and any such use has to be removed or reworked too. There is little behaviour left to test. The check worth having is that calling LevelPlayed and LevelLoosed is harmless and leaves the reward flow unchanged.